The control property setters in this form declare their handler local under the name value2. The name says nothing about what the variable holds, and it is easily confused with the setter's own value. The sibling form files in the project are being brought to one consistent style, with clearly named handler locals, so all forms read the same. This file's setters for Panel6, Button1, Button2 and Timer1 should follow that convention. Their behaviour stays exactly as it is: detach from the old control, attach to the new one.

Each of these synchronized setters stores a method group in a local EventHandler called value2. It unsubscribes that handler from the old backing field (_Panel6, _Button1, _Button2 or _Timer1) when the field is non-null, assigns value, and then subscribes the handler to the new control when it is non-null. The logic is sound. The problem is purely readability: value2 sits right next to the implicit value parameter and says nothing about being an event handler. The other forms in the project are getting the same treatment, with their handler locals renamed and, in one case, temporary copies of the field dropped. This file already reads the field directly, so a rename is all it needs.

I am renaming the local to eventHandler to match those files. I am keeping the implicit method-group conversion rather than switching to new EventHandler(...), because the unsubscribe still works either way: delegate equality compares target and method. I am also leaving out any broader refactor, such as pulling the detach/attach pattern into a shared helper. That would change how these setters wire their events, and this should stay a no-op in behaviour.

Nothing outside these setters refers to the local, so nothing else needs to change. The rename is behaviour-neutral, so a test only needs to confirm the wiring itself. Reassigning each property should leave its handler subscribed exactly once on the new control and not at all on the old one. Setting the property to null should detach the handler without throwing.